In the field grid of the forms page, pressing the down arrow while a cell is being edited moves to the next row, but the field name label does not follow. It should show the newly selected field, just as it does after a click, so the user knows which field is current.

The existing test already checks that selecting the next row by click updates Seite.LblFeldname to that field's text. When a cell is in edit mode, though, the editing control holds focus, and arrow keys reach the DataGridView through ProcessKeyPreview rather than through its normal key handling. The RowSelected path that refreshes the label probably never runs for that navigation, so the label stays on the old field. I need to trace where RowSelected is hooked up and make sure the preview path ends up calling it for the new row, presumably by reacting to the row change itself rather than to a specific input event.

For the test, I extend the existing sequence. I start editing with Grid.BeginEdit(False), then build a WM_KEYDOWN message (&H100) carrying Keys.Down. Because ProcessKeyPreview is non-public, I call it through reflection. After a short Warten(200), I assert that the label equals the text of row Zeile + 2 in the same column. This needs at least three rows, and it runs inside Dialoge_schliessen in case a dialog appears.